Saved replays come out empty and loading a replay yields no data. The compressed file holds nothing, and reading it back returns no bytes. A replay with no global data also leaves GlobalData null. Replays should save, reload intact, and always carry a usable GlobalData.

In the save path I open a file stream and wrap it in a compressing GZipStream, but nothing is ever written into it, so the file holds only an empty gzip stream. The load path has the same gap: it wraps the file in a decompressing GZipStream, never reads from it, and then calls ms.ToArray(), which yields empty bytes. The fix is to copy the serialized memory stream into the compressor, and to copy the decompressor into the memory stream before ToArray. CopyTo is the simplest choice. Because the using blocks dispose the GZipStream, the gzip footer is flushed before the file closes.

Deserialize currently assigns replays.GlobalData directly, so bytes without that field leave _globalData null, and the doc comment says so. I'll fall back to a new PB.RGlobalData and update the comment to match. Callers that guard against null can probably drop those checks, but that needs a look. A test should round-trip a replay through save and load and compare the records, and should check that GlobalData is non-null when the field is missing.